Items a user saves to the library vanish from the model list when the program restarts. They are still in the library file, but nothing shows them. Saved library items should appear at start, under their category, alongside the shipped default items, so the library is actually usable across sessions.

Today Init reads the shipped model list through LoadModelList(rootFolder), then the user settings and fonts, and never touches the library. SaveItemToLibrary writes the entry and returns its key, but on the next start the item is gone from ModelList. I'll fold the library in right after the shipped list: for each item from LoadLibrary(), I set LibraryKey to its Key, so removal still finds it. I mark it IsDefault so it is listed the way shipped defaults are, then append it to ModelList.Items. I'll also update the class summary.

Marking them default has a catch. AddDefaultItems keyed a dictionary by Name, so two items with the same name would throw on Add. It needs to list every default, sorted descending by name. I also need to fix the "Users"/"User" category mismatch when an item is removed from the library. The library test should re-run Init and assert the saved item appears exactly once, with matching LibraryKey, its category and IsDefault.